The Firebird PGN import does not reliably record a game's result on the last position of the main line. Imports can fail at that step, and the result is lost. The repertoire lookups in the import form also need to use the Firebird repertoire manager and its repertoire type unambiguously. After a game is read, its result should be stored as the evaluation of the final main-line position, for both White and Black to move. Users rely on that to see how lines ended.

When a game ends, the code looks up the last main-line position in _whitePositions or _blackPositions by _lastFenOfMainLine, based on _lastColorOfMainLine. It casts the entry to ImportMove and writes _strGameResult into Evaluation. The tables are keyed by FEN and should hold positions, which are now modelled by the internal ImportPosition class, not moves. ImportMove and ImportPosition are unrelated classes that both happen to have a public Evaluation field. That is not why the wrong cast compiles, but at runtime it would throw an invalid cast exception. The fix is to cast to ImportPosition in both branches so the result lands on the position. I still need to check that the code which fills these tables stores ImportPosition objects, and that the guard above this block ensures the FEN key is present.

In the single-repertoire and all-repertoires loaders, I fully qualify RepertoireManager and Repertoire as BusinessObjects.Firebird. The unqualified names are probably ambiguous, or could bind to another backend's types through the usings. A using alias would also work, but explicit qualification at these few sites is local and clear. A test should import a PGN whose main line ends with White to move and one that ends with Black to move. It should check that each final position's Evaluation equals the game result string, and that repertoires load from the Firebird manager.